Fetching the setup for a single unit ignores which unit was asked for. GetUnitSetup calls the service with only the install identity, so every unitId gets the same, possibly wrong, setup back. Callers need the setup for the unit they actually request.

Right now GetUnitSetup(int unitId) never uses unitId. It calls AccessorUtility.RD.GetUnitsForSetup(this.InstallIdentity). On a Successful response with a non-null CompressedResult, it decompresses the payload as a single UnitSetup. The doc comment even admits the argument isn't sent. Judging by its name, GetUnitsForSetup is a call for many units, so reading its result as one UnitSetup is probably wrong as well. I'll switch to the service's GetUnitSetup(InstallIdentity, unitId), which takes the unit id, and keep the response check and the decompression the same. I'll also fix the summary so it says unitId is sent.

I still need to confirm that the service proxy exposes GetUnitSetup with that signature and that its payload really is one compressed UnitSetup. If the unit doesn't exist, the existing null checks should leave unitSetup as null. A test should call it with two different unit ids and assert that each request carries its own id and that the matching setup comes back.